Two animation callbacks in the card refine overlay store their per-frame values in a local called `num`. One is the refine button arrow's horizontal offset and the other is the soul charge count shown during the soul tween. The name says nothing about what either value is, so readers have to reverse-engineer the math. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the arrow callback, `newVal` is cast to float and multiplied by 5f, and the result is negated into the x of `refineButtonArrow_GO`'s localPosition. The y and z are kept. In the soul tween callback, `Mathf.CeilToInt(Common.GetNormal(...))` over `soulGoingToCharge` is computed and passed straight into the `soulGoingToCharge` field of a new SoulInformation for `_SetSoulInformation`. Both locals are called `num`. The two are separate lambda scopes, so there is no clash, only poor readability. I'll call the first `arrowOffset`, because it is the distance the arrow is pushed left. I'll call the second `chargeShown`, because it is the rounded-up charge displayed on that frame, which matches the existing comment about values being rounded up.

I considered inlining the charge expression like the `soul` and `soulCapacity` fields beside it. A named local reads better next to that comment, so I'll keep one. This is purely a rename inside each closure. Nothing outside refers to these locals, and the arithmetic, rounding and field assignments stay identical. No new test is needed. If one exists for the soul tween, it should still show, for example, a value going from 10 to 20 at offset 0.05 displaying 11.